In the form designer setup, the ceiling-value text box, tetoDescontoValorTextBox, has an empty-string bind property on the adicionais binder. Every other binder except the desconto one uses null. The adicionais binder should treat this box as unbound, in the same way the other non-desconto binders do, so that it does not try to bind a nameless property.

In the designer-generated initialization, tetoDescontoValorTextBox takes part in several form data binders. descontoFormDataBinder binds it to "Teto". avisoPrevioFormDataBinder, reajustesFormDataBinder and mediasFormDataBinder set its bind property to null. adicionaisFormDataBinder is the only one that sets it to "". I don't know how WK.Windows.Forms' binder treats an empty string compared with null. It could try to resolve a property with an empty name, or it could just be an inconsistency left by the designer. Either way, null is how the file marks "no binding" everywhere else.

The fix is to set null on the adicionais binder for this control. That matches the other binders and leaves the desconto "Teto" binding alone. The other changed file replaces the ICloneable cast on convencaoColetiva.Clone() with a direct call, which is separate from this. A quick check should show that opening the adicionais editor no longer touches this text box, while the desconto editor still binds Teto.